Attaching a post to the supervision does not work yet. The members that the attach dialog relies on all throw NotImplementedException. Those members are the profile check, the lookup of a post's fleet id by number or machine name, the list of joinable machines, adding a machine to a static group, and linking a supervised machine to a Bridge post. Also, when no supervised station matches this post's number, nothing is offered to the user. The attach flow needs to work end to end: a Support operator starts from the client choice, unmatched posts get an offer to attach, and the supervised-client list carries each client's group.

Right now the attach stubs in this class all throw NotImplementedException. A comment marks them as drafts to finish. Any dialog that reads RattachementParClient, or that calls IdentifiantOf, MachinesDisponibles, AjouterMachineAuGroupe or LierPosteSupport, fails at once. On the UI side, VerifierRattachement returns early when no supervised station carries the number, so the user is never offered an attach. I am removing that early return. When there is no match, the dispatcher callback now opens ChoixRattachement with a PosteDistant built from the configured Id and the number. A match still hides BandeauRattacher and sets _rattachementFait.

RattachementParClient is simple. It is true when we are connected and _profilSupport is set, which probably comes from /op/moi's profil.support. A Support operator begins with the client choice and not the machine. I tie it to _connecte so a stale flag after logout cannot switch the dialog mode.

IdentifiantOf reuses Postes() and does not call a new endpoint. It matches on Numero exactly, or on Hostname ignoring case, because Windows machine names are case-insensitive. It returns p.Id, or "" for an empty input or no match. The parameter gets a clearer name, numeroOuMachine, because it accepts both. The cost is one fleet read per call. That seems fine for a dialog. A loop with many lookups would want a cache, but nothing calls it that way that I know of.

The three network members follow the pattern already used in this class. Each returns false or an empty list when not connected. Each calls Appeler with DelaiCourtMs and calls Oublier() on a 401. Only a 200 counts as success. MachinesDisponibles does a GET on /op/support/machines and parses the "machines" array with ChaineListe. A parse failure goes to Journal with the exception type and returns whatever list exists at that point. Entries are plain "NOM", or "[uuid]NOM" for a Bridge post's machine, so callers have to split the uuid prefix off. AjouterMachineAuGroupe posts nom and groupe to /op/support/groupe and refuses empty arguments before sending. LierPosteSupport posts id_gs, uuid and machine to /op/support/lien. Like EditerPosteSupport, it sends nothing without a non-empty uuid, and a null machine is sent as "".

The supervised-client parsing also needs to read "groupe" into a Groupe field. That way the client-first dialog knows which static group to add a machine to. The client type has to gain that property, and the server has to send the field. Json.Chaine probably returns an empty value when the field is missing, which would keep older servers working, but I still need to check that.

Tests should cover these points. RattachementParClient is false when disconnected even if _profilSupport is set. IdentifiantOf matches hostnames case-insensitively and returns "" for no match and for empty input. Each network member returns false or empty and calls Oublier on a 401. LierPosteSupport sends no request when uuid is empty. MachinesDisponibles reads the machines array, and a non-200 gives an empty list. VerifierRattachement opens ChoixRattachement when no station matches, and still collapses the banner when one does.